The test host builds the home scene without the maximum for the incremental "ach_levels" achievement. In the real game, the game services' console defines that maximum. Without it, tests cannot check that achievements are submitted once their values reach the maximum. The Play label's resize target should also match the real scene.

Today the host scene sets up the AchievmentPlayerPref observers, including the shared bool one for "ach_shared", but nothing tells the plugin how many steps "ach_levels" has. On a device that number comes from the game services' console, not from the scene. So in the host the incremental achievement has no maximum to compare against, and submission after the first sync cannot be exercised. I plan to register a maximum of 10 for "ach_levels" on PluginScript.Instance right after the achievements are configured and before the UI is built. That mirrors where the real value lives, rather than hard-coding a maximum into AchievmentPlayerPref. The setter probably needs to exist on the test-side plugin along with a way to read back steps.

Separately, the TextResize on the "res_play" label uses a targetSize of 8. I am changing it to 3, probably to match what the real scene uses. The new service test should pin two things: "ach_levels" reports 0 steps before the first sync, and after waiting, values that reach the maximum are actually submitted.